Under Mono, the integration tests that check the day's log file sometimes break the application under test. When a test reads the log file while the program is appending to it, a sharing violation occurs and the program's receive thread errors out and stops. Later assertions then fail or hang. Reading the log from tests must never disturb the running program.

Right now two tests build the path to today's log file themselves, under the 日志文件 directory as "LOG-" plus yyyyMMdd plus ".TXT", and call File.ReadAllText on it. One does this once to check for "系统启动正常". The other does it repeatedly inside a Func that returns one more than the number of occurrences of "该数据在数据库中已经存在" while WaitFor polls. That polling is the risky case. The test reads the file over and over while the receive thread is appending the duplicate-data message. On Mono the append then hits a sharing conflict, and the receive thread dies.

The program already serialises its own log writes with a ReaderWriterLockSlim held in a private static field named LogWriteLock on module. I'll have the test helper take a read lock on that same object, fetched by reflection, and hold it while reading. Retrying the read or opening the file with permissive sharing would not help, because the writer is the side that fails. Waiting out the writer is the only thing that stops the collision. I'll put this in a shared MainForm.ReadLog helper so both call sites use it and nothing else builds the path by hand. A test should check that the repeated-data log count still rises after resending the same record, and that the startup message is still found.